Nested database transactions in the server have no test. An inner commit must not make data permanent on its own. Only the outermost commit should do that. An outer transaction that is disposed without a commit must roll back everything inside it. I want this behaviour pinned by a test so that later changes cannot quietly break it.

The test needs `DbConnections` resolved from a real scope of `ServerFactory`, so it goes through `factory.Services.CreateScope()` and `GetRequiredService`. That needs the DependencyInjection and Data usings. The scenario runs in this order:
- It opens an outer transaction with `BeginDbTransaction`.
- Inside it, it opens an inner one, saves "Test"/"1", and calls `CommitAndDisposeAsync` on the inner only.
- It lets the outer `using` dispose without a commit and asserts `GetAsync<int?>` returns null for that key.
- It checks that a lone transaction does commit "Test"/"2".
- Outside the scope, it reads "2" through a fresh `new DbConnections()`. This shows the data is really persisted and not just visible on the same connection.

I rely on `GetAsync<int?>` returning null for a missing key. That probably holds, but I should confirm it.

In the container setup, `DbConnections`, `GlobalAppSettings`, `LicenseReader`, `LicenseWriter`, `ServerTagTimelineService` and `TagImportService` each have their own `RegisterType(...).InstancePerLifetimeScope()` line. I'll fold them into the existing `RegisterTypes(...).InstancePerLifetimeScope()` list. The lifetime stays per scope, so this should be equivalent. I'd still check that none of them relied on anything particular to a separate registration. It matters here because the test resolves `DbConnections` from a scope.